The simulated reading generator still emits measurement types that are foreign to the cable assembly's IL/RL measurement set. The cable assembly's converters, headers, formats and results matching only recognise types such as IL, Length, RLa, RLb and RLtotal, so simulated runs cannot line up with the real entries. Simulation should instead produce readings under the IL/RL names: IL in its low range, the three RL values in their high range, and a length reading. That way simulated tests fill the same columns and results as real hardware.

Right now the generator loops over each measurement type and wavelength index. It skips DUTLength unless the wavelength is the fiber's first one. It gives EVOA a value in [0, 0.15) and gives UnifiedPDL, WavelengthSweep and Wlor a value in [55, 75). When the procedure shows DUT length or the IL compensation uses an entered length, it adds one more DUTLength reading at the wavelength at index 0, between 2.95 and 3.05. None of those type names match the cable assembly set that the rest of the code handles. The column header converter throws for anything outside IL, Length, RLa, RLb, RLtotal and PolarityLength. The results and real-time view models look up entries by type, so a reading with a foreign type finds no matching entry.

I keep the value ranges and only point each branch at the matching cable assembly type. IL takes the low [0, 0.15) range, and RLa, RLb and RLtotal share the [55, 75) range. That fits insertion loss and return loss in dB, so there is no reason to invent new ranges or a separate mapping layer. DUTLength becomes Length in both places: the skip condition and the extra reading. The results view model matches Length on type alone and ignores wavelength, so one length reading per fiber is enough. The "only first wavelength" guard still has to hold so duplicates don't appear. The inline comment that still says DUTLength probably deserves a look so the wording matches the new name.

A test should check a few things. IL values land in [0, 0.15), and RLa, RLb and RLtotal values land in [55, 75). Length is produced at most once per fiber, at the index-0 wavelength, within 2.95–3.05. Every produced type converts to a column header without throwing.